The device state window builds its device list from bare numbers (8448 and 2) whose meaning is hidden inside the list-control class, and other forms do the same. Readers cannot tell which drivers or list kind are chosen. These values should say what they select, with behaviour unchanged.

Right now DeviceStateForm_LoadMain sets dev to 8448 and exc to 2, then hands them with sortType to DeviceListCtl and calls Display. Matching the other call sites, 8192 stands for the drivers-to-status-list selection and 2 for the status list, so 8448 is probably that selection plus the USB connection bit (8448 = 8192 + 256). I will write dev as DeviceInfoTypes.DRIVERS_TO_STATUS_LIST OR'd with DeviceInfoTypes.CONNECT_USB, and exc as DeviceListTypes.STATUS_LIST. I prefer OR'ing named bits over a single combined constant because the value is clearly a bit mask and other sites combine bits differently.

The one real risk is a silent change in value. The OR has to come out to exactly 8448, and STATUS_LIST must equal 2. I still need to confirm that CONNECT_USB is 0x100 and that the constants are ints compatible with the constructor. The same cleanup applies to every other place that passes these literals to DeviceListCtl or DeviceList: 8192 with 2, 8192 with 1 or 0, and 0x1300. A test should check that each composed expression equals the literal it replaces, and that the state list shows the same entries as before.